The setup wizard's elevation choice is not turned into the right elevation type. This shared WPF design code maps choice 1 to FullTrust and choice 2 to AssemblyDotMfest. The Windows Forms controller designer maps the same choices to None and Required. The two designers disagree, and neither matches the intended meaning: choice 1 should mean UAC elevation, and choice 2 should mean the LannoRex update service. "Register application with the service" should run only when the service was chosen. New projects need the elevation setting the user actually picked, in both designers.

Right now `getUpdateElevationType` in this shared code turns 1 into `FullTrust` and 2 into `AssemblyDotMfest`. The registration step after saving runs only when `controller.ElevationType` is `AssemblyDotMfest` and the `RegisterApplication` setting is true. The controller designer has its own mapping, 1 to `None` and 2 to `Required`, and it checks the raw dialog int against 2. The `UpdateElevationType` names I need are `UAC` and `LannoRexUpdateService`, with `None` staying the default. So I point both mappings and the registration condition at those names. That way the wizard's "service" choice is what triggers `ServiceRegistrationUtility.exe`. The controller designer also stops comparing against a bare 2 and uses the dialog's typed `LannoRexElevationType.ServiceHostApp` value instead. It still casts to int for its own mapping.

The default file name in the save dialog comes from `updateProject.makeUnique`, called on an instance. The method only probes the disk and recurses. It reads no project state, so it should be static. I'm making it `internal static MakeUnique` and calling it as `UpdateProject.MakeUnique`. This call site then doesn't depend on a project object existing. The recursive call and the one inside `Save` need the new name as well. Behaviour stays the same: the seed is still 0, and the method keeps appending numbers until it finds a name that is not taken.

A test should pin down the mapping. 1 should give `UAC`, 2 should give `LannoRexUpdateService`, and anything else should give `None`. Registration should be attempted only for the service choice with `RegisterApplication` on. The suggested name should skip files that already exist, so with Project.aup present it moves on to a numbered name. The new designer tests are the natural place for this. I should also probably search the project for other uses of the old enum member names.